The chart conversion code in ChartXmlConverter is very hard to read. Most of its private static helpers are called just `a`, with one called `b`. They are told apart only by their parameter types. A reader of a call such as `a(spPr, x)` cannot tell whether it applies a border, a fill or a whole pattern without checking the argument's type. These helpers cover axis styling, legends, text bodies, layouts, gradients, line dashes and the reading of chart areas and plot areas. Each should get a name that says what it does, so the converter can be maintained safely. Chart import and export must behave exactly as before.

ChartXmlConverter is a partial class spread over several files. In this file almost every private static helper is an overload of `a`, and the scaling factory is `b`. The overloads do very different jobs. One styles a CT_SerAx from a CellStyleInfo. One builds a SeriesAxisInfo from the writer. One decides whether a plot area and series type combination has a series axis. Others fill a legend, set a CT_StrRef, build a text body, its runs and the paragraph font, write a manual CT_Layout, and apply a Pattern, FillInfo or BorderLine to CT_ShapeProperties. Still others map a ShadingStyle to a gradient angle and a LineStyle to a preset dash. On the reading side there are overloads for the chart area format, hidden data and display-blanks handling, and the plot area.

The root problem is that overload resolution is the only thing that tells these helpers apart. A reader has to work out argument types to know which body runs. Pairs like `a(spPr, border)` next to `a(spPr, fill)` look the same at the call site. I will give each helper a verb-based name that matches its body: ApplySeriesAxisStyle, GetSeriesAxis, HasSeriesAxis, CreateSeriesAxisId, CreateScaling, FillLegend, SetStringReference, SetTextBody, CreateTextRuns, SetParagraphFont, SetManualLayout, ApplyPattern, ApplyFill, ApplyBorder, GetGradientAngle, CreateGradientStop, GetPresetDash, ReadChartAreaFormat, ReadHiddenData, GetBlanksAs and ReadPlotArea. I am doing a pure rename, not a restructuring such as moving helpers into separate classes. That keeps the change mechanical and easy to review, and it leaves behaviour untouched. Further cleanup can build on readable names later.

Because callers live in other partial files, every call site has to move with the rename. That includes the legend setup, the title builder, the series writers for area, scatter, line and surface, the up/down bars, the high-low lines and the default text helpers. Other overloads of `a` stay for now, such as the one taking a text vertical type and rotation and returning a CT_TextBody. I have to be careful that no stale call quietly binds to a surviving `a` through an implicit conversion instead of failing to compile. Most parameter types here are distinct reference types or enums, so the compiler should probably catch a missed site. I still want to check the remaining `a` signatures before relying on that.

I also have to keep each call bound to the same body it reached before. ApplyPattern must keep calling ApplyBorder before ApplyFill. The scatter marker code must keep applying MarkerBorder and then MarkerFill. The line series fallback must still pass a new BorderLine with an empty colour and width 2.25 when no line was produced. Any call that passed a null literal or an ambiguous value would need a closer look. A name change could turn it from an ambiguity error into a silent choice, or the other way round.

Nothing in logic changes. HasSeriesAxis keeps its exact condition list for YPlotArea and XYZPlotArea. CreateSeriesAxisId still adds SeriesAxisId to the index. GetGradientAngle still multiplies by 60000. ReadHiddenData still reads plotVisOnly and dispBlanksAs the same way.

For verification, the tests should pin down that output is byte-for-byte stable. Exporting charts should produce the same chart XML for legends, titles, gradients, dashed borders, series axes on bar, area, line and surface charts, and scatter markers. Importing should deliver the same calls to the chart reader for chart area format, hidden data settings and the plot area. A round-trip test over representative workbooks would be the simplest guard.